The test fixture keeps the communication handler as a public field, but tests only ever need its thread, which they join the same way Program.Main does. The unused member adds noise. Separately, the readlink import asks for last-error capture that nothing reads. Tidy both up.

Right now the fixture stores the CommunicationHandler in a public field, assigns it inside the UI thread's lambda, and then starts communicationHandlerThread on its Run method. As far as I can tell, the tests only touch communicationHandlerThread and inputsHandlerThread and join them the way Program.Main does, so the field is probably never read. I'll make the handler a local inside the lambda and add a short comment saying the threads are what get joined. The inputs handler is already built inline with no field, so this makes the two consistent. I still need to search the test project for any remaining reference to the field.

The readlink import sets SetLastError = true, but LinkTarget seems never to call Marshal.GetLastWin32Error, so I'll drop the flag. If LinkTarget does need the errno later, the flag has to come back. Neither change alters behaviour, so no new test is needed. The existing tests just need to compile and pass.